A record whose suspension period covers today is still processed unless today is exactly the start or end date, and a suspension with no end date is ignored. An error during the run is silently swallowed and the run is reported as successful and logged.

The "今が休止期間か？" check compares `date` against `date1` and `date2` with both `>= 0` and `<= 0`, so it only sets `skipflg` when today equals the start or end date. Days strictly inside the period, and periods whose end is the placeholder "0000/00/00", fall through. I keep the two equality tests and add a third test: `date1` is on or before `date`, and `date2` is either "0000/00/00" or on or after `date`. The comparisons are string `CompareTo`, so this relies on the dates being in a fixed "yyyy/MM/dd" form. I still need to check how `date1` is filled when no start is set. If it can also be "0000/00/00", it compares as earlier than today, and an empty period would then skip every record.

The bare `catch (Exception)` hides failures. After it, `complete = true` runs, and unless `stoped` is set, the run returns OK and is logged. I set `stoped = true` in the catch and show `ex.Message` through `v6.sxMsgBoxCritical` with the form's `Text` as the caption. The existing `stoped` branch then handles the run, so it returns Cancel and is not logged. The comment there needs updating to match.

Tests should cover these cases:
- a date inside a closed period
- a date after the start of an open-ended period
- dates outside the period
- an exception that shows the message and returns Cancel without logging